The helper that loads images from the downloadable-content asset bundle has a misspelled name, GetDLCAsste. It makes the gallery code harder to read and search. Rename it to the correct spelling and update every place that calls it, with image loading left unchanged.

The static helper in Tools takes a file name and a suffix and returns Data.Bundle.LoadAsset<Texture>(fileName + suffix). Its name, GetDLCAsste, is a typo for "Asset". Anyone searching for "Asset" misses it, and new code copies the typo. The fix is a rename to GetDLCAsset with the same signature and body. I'm not adding an alias under the old name, because a second entry point would keep the typo alive. That means every caller has to switch in the same change, or the build breaks.

In GalleryViewUI that covers three calls: the thumbnail loop ("Thumbnail_" plus i+1 with "_2.jpg"), and the two "CG_" + Data.GalleryIndex loads in the texPrefab/texGroup branches. GalleryMainUI's CG texture load changes too. I still need a project-wide search for any other caller, including string-based or reflective references. There is no new behaviour to test. A clean compile, plus the gallery thumbnails and CG images still showing, covers it.